Fix three faults in the message layer. The identity-information request is sent under the type number of its result, so the server cannot tell the two apart. A message of a type the client does not know should be read and dropped quietly, not break handling. A server notice already shown should be recognised again when the same text arrives as a fresh message.

The GetIdentityInfoMsg constructor passes MSG_GET_IDENTITY_INFORMATION_RESULT, which is tied to kIdentityInfoResultMsg, so the outgoing request carries the result's type ID. I give the request its own tag, MSG_GET_IDENTITY_INFORMATION = 17, and replace the old result member. Any other use of the old name still needs a look. In ElleBexIDApi.createMessage, the default branch only logs an unknown type ID and leaves ret unset. The body is attached after the class is chosen, so that path probably fails. I make it build a plain ResultCodeMsg so that handleMessage can log it and drop it. I prefer this to special-casing null later, because the parse path stays the same for every type. I still need to check how ServerInfoMessage decides whether a notice has been shown. It probably compares instances, so a new message with the same text and sender does not match.

In the message test, I assert that GetIdentityInfoMsg reports MSG_GET_IDENTITY_INFORMATION as its type ID. I feed handleMessage a message of type 99, built from a real result body, and expect no exception. I then add one notice and check that a separate instance with identical content counts as shown. Alongside this, the account test checks that an account saved without a server reloads with a null server address.